When a barricade placed next to the gate is destroyed, its cell does not get its platform back, so nothing can be built there again. Level-scoped data also needs to start fresh on every level entry and restart, so bonuses don't carry over or pile up.

Right now the barricade placement sets cell.platformType to TrapType.None before marking the cell as TrapType.Barricade. Once that barricade is destroyed, the cell has no platform left to restore. The new BaseTrap instance is also never given curCell, so on destruction it probably cannot find the cell it should free. I'll leave platformType alone and set curCell on the spawned BaseTrap. I'm keeping the node's IsWalkable = false and IsBlocked = true so mobs still route around it. What happens on destruction, restoring the platform and unblocking the node, probably lives in the wall/trap code and still needs a look.

Separately, initialization only calls GlobalDataKeeper.Init() when needed. LevelDataKeeper is never reset when a level starts. I'll call LevelDataKeeper.LDKInit() on every start so level-scoped values are rebuilt from scratch. Tests should check two things. After a barricade is destroyed, its cell accepts a new build. After a restart, a bonus like bonusGoldPer_5_Kill is the same as on first entry and has not grown.